The identifier property on nodes and other structural objects is called `cxb`, which means nothing to a reader of the tests or the public API. It should be exposed as `cGUID`. The display name should likewise be `Name` instead of `cxd`, and node removal should be `Remove` instead of `cgw`. The tests must then compile and read clearly against these names.

This test takes a node from `q.cto`, sets `cnt = 2` so it counts as held by two allocations, and calls `ggGHUtil.releaseNode` twice. After the first call it asserts that `q.NodeManager` still holds the node, and after the second that the node is gone. Every step uses `held.cxb` as the id. With the identifier property renamed to `cGUID` across the object types, this test and its sibling tests stop compiling until they use the new name.

I'm keeping the test logic as it is and only renaming the property. The other test files in the same rename also change `cxd` to `Name` and `NodeManager.cgw` to `Remove`. None of those appear here, so in this file `cxb` is the only thing that changes. The reference-count behaviour stays pinned: the node survives the first release and disappears on the second. I should still check for any remaining `cxb` uses elsewhere in the test project.